The due-date calculation from payment terms has no test coverage in the accounting test class, although dunning and payment runs depend on it. Add tests that pin down its behaviour: a plain net period in days, and fixed payment days. For fixed days, cover a posting date before the day, a date after it, the following-month option, and a fixed day that does not exist in a short month.

The due date is computed by the static method Zahlungsbedingung.Fälligkeitsdatumausrechnen. It takes a ZephirDate, a day count, a flag for whether that count is a fixed calendar day, and a flag for the following month, and it returns a ZephirDate whose Datum I can compare. Nothing in this test class exercises it, so a change to the fixed-day logic would go unnoticed. I add a Fact in the existing test class and a using for FiBuModul.Zahlungsbedingungen. No production code changes. A small local function wraps the ZephirDate conversion so that each assertion stays readable.

The cases I want to fix in place are these. Ten March plus 14 days without a fixed day gives 24 March. With a fixed day of 15, a date of 10 March lands on the 15th of the same month, or on 15 April when the following-month flag is set. A date of 20 March, past the 15th, moves on to 15 April. Fixed day 30 in February 2026, which is not a leap year, should clamp to the 28th, the last day of the month. I assume this is the intended behaviour. If the method throws or overflows into March instead, the test will expose it, and I will need to look at the implementation. I leave out the case where the date falls exactly on the fixed day, because the expected result there is unclear.